The button settings canvas mediator is hard to read because its names say the wrong thing. The dictionary called dicTextObj actually holds the image objects, while the label objects sit in a generic dicObj. The three loaded prefabs are only numbered, and the helpers call every spawned object "dialog" even though they are labels and images. Anyone maintaining the key-settings screen has to trace each name to learn what it holds, which invites mistakes. I want the names to say what they hold, with no change to what appears on screen.

Right now OnRegister loads three prefabs from Resources into fields named prefab1, prefab2 and prefab3. They hold the Text, ImgUnLight and ImgLight prefabs under Prefabs/GameMenu/Button. For each item it builds a label with GetTextObj from prefab1 and stores it in dicObj. It builds an image with GetImgObj from prefab2 and stores it in dicTextObj. Both dictionaries are keyed by m_ItemName[i]. The image is named from m_ItemID[i], which ButtonImgLightMediator matches against. prefab3 is loaded but never used in the part I am working in.

The real problem is the naming. The image objects live in a dictionary called dicTextObj, and the obvious guess about that name is wrong. The labels live in dicObj, a name that says nothing. Anyone adding a lookup, say to swap an unlit image for a lit one, could easily pick the wrong dictionary. The numbered prefab fields hide which asset is which unless you read the load paths. The local "dialog" in both helpers is misleading too, since nothing built here is a dialog.

I have to pick where the rename goes. One option is to keep dicTextObj as the image dictionary and only rename dicObj, which is the smaller edit. But that leaves the worst name in place. So I'll make dicTextObj hold the labels it is named for and add dicImgObj for the images. dicObj goes away. The prefabs become textPrefab, imgUnLightPrefab and imgLightPrefab, named after their asset paths. The helper local becomes copy, since it is just the instance made from the prefab. I'm keeping GetTextObj and GetImgObj as two separate helpers. Merging them isn't part of this cleanup, and the only difference is that the image one doesn't set text.

Moving the meaning of dicTextObj is the risky part. Any other code in this class that reads dicTextObj expecting images would quietly get labels instead. Any code that still uses dicObj would stop compiling. I still need to look through the rest of the mediator, including any event handlers, and update those to use dicImgObj and dicTextObj correctly. The fields are private by default, so other classes probably can't reach them, but I'll confirm that. imgLightPrefab stays loaded and unused as before. That matches today's behaviour and isn't something to fix here.

On edge cases, behaviour should be identical. Both dictionaries are still keyed by display text, so a repeated label in m_ItemName still makes Add throw, now in either dictionary. Object names, anchored positions, the unit scale and the label text are set the same way as now. So ButtonImgLightMediator still finds images by their m_ItemID names. Parenting still goes through transform.parent, and I'm leaving that alone.

For checking, the canvas should open with the same labels and unlit images in the same places. For example, item 8 should still have its label at (584, -168) and its image "Spin" at (740, -145). A test should pin down that after OnRegister each item name maps in dicTextObj to an object with a Text component showing that name. It should map in dicImgObj to an object named after the matching m_ItemID. The test should also confirm that ButtonImgLightMediator still finds every image by name.